The canvas save and load routines are hard to read because some local names collide with WPF type and property names. The file-path parameter is called `Path` in a method that also creates `Path` shapes. A string local called `Data` is assigned to a `Path`'s `Data` property inside an object initializer. Other names are vague, such as `a`, `dx` and `dy`. Rename these so each name says what it holds and nothing shadows a framework name. Saving, loading, deleting and rescaling must behave exactly as they do now.

`bSaveCanvas` and `bLoadCanvas` both take a string parameter named `Path`. In `bLoadCanvas` the same method builds stroke shapes with `new Path { ... }`, meaning the WPF shape type. The compiler tells these apart because `new` resolves a type name, so the code works. A reader, though, has to stop and work out which `Path` each line means. The same happens with the geometry string. It is held in a local named `Data` and then used as `Data = System.Windows.Media.Geometry.Parse(Data)` inside the initializer, where the left side is the shape's property and the right side is the string. That line is correct, but it looks like a self-assignment.

The cause is naming, not logic, so I will rename and leave the control flow alone. The parameter becomes `filePath` in both methods. Every use changes with it: `File.Create`, the `File.Exists`/`File.Delete` pair in the empty-canvas branch, the early-return existence check in `bLoadCanvas`, and `originalCanvas.Load`. The geometry string becomes `pathData`, which also shows that it may come from either the `Data` attribute or the nested `Figures` attribute. I could instead have qualified the type everywhere as `System.Windows.Shapes.Path` and kept the parameter name. That would make the shape-building lines noisier and still leave a parameter that looks like a type, so renaming the variable is the cleaner fix.

While I am in these methods I will fix the other unclear names. The local `a` in the save loop holds each child cast to `ContentControl`, so it becomes `cc`. `dx` and `dy` are the canvas's `ActualWidth` and `ActualHeight`, which are written out as the `Width` and `Height` root attributes so that loading can rescale. Calling them `canvasWidth` and `canvasHeight` matches that purpose. In the text-box part of loading, `vb.Child = (UIElement)tb;` has a cast that is probably redundant, since `tb` looks like a text element and so already derives from `UIElement`. I will drop the cast, but only after checking `tb`'s declared type. If it turns out to be declared as `object` or some non-`UIElement` type, the assignment will not compile without the cast.

The edge cases are about not missing a reference and not binding something new by accident. I have to rename every use of `Path` that means the parameter and no use that means the type. If one were missed, it would stop compiling instead of quietly changing behaviour, which is a comfort. I also need to make sure `filePath`, `pathData`, `cc`, `canvasWidth` and `canvasHeight` do not already exist as locals or fields that the new names would shadow. The pattern variable `img` and the `cc != null && cc.Name.Contains("brush")` test keep the same meaning, and `ToString()` on the width and height is still called with the same culture handling as before.

Nothing outside these two methods should need to change. The parameters are private method parameters, so callers pass positional arguments and do not depend on the name. I will still search the project for any named-argument calls such as `Path:` to these methods, just in case. The XML attribute names ("Width", "Height", "Data", "Figures") are string literals and stay as they are, so files saved before the change still load.

Because this is a pure rename, a test should confirm that save and load behave exactly as before. Saving a canvas with brush strokes, text and shapes, then loading it, should rebuild the same children. The saved file's root should still carry `Width` and `Height` equal to the canvas's actual size. Saving an empty canvas should still delete an existing file and disable the load button. Calling load on a missing path should still return early without clearing the canvas.